WarningScreen does not compile: its finalBoss and warning properties and its SetFinalBoss method are marked as overrides, but the base screen probably has no matching members to override. The build should succeed again while those members stay overridable by subclasses.

WarningScreen derives from WaitForTheEndScreen and declares finalBoss, warning and SetFinalBoss(bool) with override. As far as I can tell, nothing up the chain declares members with those names, so the compiler has nothing to override and rejects the class. I still need to confirm that against the base. The same mistake appears across the codebase, in ControlsScreen, GameCompletedScreen, ShopItemView, TrophyBtnView, StoryProgressView and InventoryPanelView, and those files get the same fix.

I could add virtual stubs to WaitForTheEndScreen instead, but that would push warning-screen details into a base class that has no use for them. Dropping the modifier entirely would also compile, but it would stop subclasses from customising these members. Declaring them virtual here starts a new overridable slot in WarningScreen. If the base turns out to have a same-named member, the compiler will warn about hiding it, which is worth checking.

The behaviour stays the same: SetFinalBoss still stores the flag and calls Refresh at once, so the visible clip changes straight away. A test should check that the class compiles, and that calling SetFinalBoss(true) and then false switches which clip is shown.